Reading a downloaded image back into a layout does not work. The reconstruction looks up device tables in a different address space from the one they are written to, so the segments are not found. It also reads the association table with a length the table format cannot hold. A layout rebuilt from its own image should match what was downloaded, so that existing devices can be loaded and edited.

ExtractImageData builds a ResourceLocation using ADDRESS_SPACE.ADDRESS_SPACE_CODE and asks the helper for the matching ImageSegment. The device tables and parameter blocks are written into user memory, so this lookup probably misses or finds the wrong segment, and every table the reconstructor loads comes back wrong. I want one shared definition of "the space the tables live in." A new AddressSpaceUserMemory property in DownloadDefinitions will map to ADDRESS_SPACE.AS_USRMEM, and I will use it here rather than swapping in another literal enum value. The writer side should then use the same definition; that needs a check.

The association table read also uses 1021 bytes, which the existing comment admits is more than one count byte can reference. Its format is a count byte plus two-byte entries, so at most 255 entries fit, giving 511 bytes. Reading further can reach past the table into unrelated data or past the segment end. I will match it to the 511 already used for the address table. A round-trip test should build an image from a small layout, rebuild the layout from it, and check the communication-object, address and association tables and the parameters. It should also cover an association table at its full count.